The target glow's lower sprite gets its sort order from a hard-coded 1, while a named constant that is meant to define that order sits unused. A comment even admits they only match by value. Changing the constant would silently not affect the sprite. The order should come from the single named setting.

Right now the lower target sprite is taken from the pool as "TargetLo", and its Set call passes TARGET_LOWER_LAYER for the layer but a literal 1 for the order. TARGET_LOWER_ORDER is also 1, and its doc comment says the two agree only by value. So anyone who tunes the constant would see no effect, and the comment is there to warn about that trap. The simple fix is to pass TARGET_LOWER_ORDER in that call, the same way the layer constant is already used. Once the literal is gone the comment no longer describes anything real, so I delete it.

Behaviour does not change, because the value is still 1. The upper sprite probably uses its own layer and order constants, but I should check that it has no leftover literal of its own. A test can assert that the lower sprite's sorting order equals TARGET_LOWER_ORDER.